The Sabre web-service types won't compile. Several generated classes, including ReservationCompletionCriteriaPNRB, are declared twice in the webservices.sabre namespace: once in the per-service files and again in the shared type files. The project needs to build, with exactly one definition of each type kept.

This file declares ReservationCompletionCriteriaPNRB as a generated, serializable class. Its members include a returnReservationSpecified flag marked XmlIgnore. The same class is also declared in BasicTypes.cs in the same namespace, so the compiler rejects the duplicate. The same thing happens in sibling files with ReservationDetails, ReservationRequest, IdentifierReservation, the PNRB history and extensions types, and the BSG history types. Each of those has a copy in a shared file such as BasicTypes.cs, Ignorecon.cs, PQFilterType.cs or OTA_TypesAndMessages.cs.

I plan to wrap the redundant copy in #if false, with a comment naming the file that builds the kept copy, rather than delete it. That keeps the duplicates easy to find and compare. I also need to confirm that the BasicTypes.cs version has the same XML attributes and fields, returnReservationSpecified included, so serialization behaves the same. A test should check that the project compiles and that this type serializes the same way as before.